Some of the server-side Map helpers read more awkwardly than they need to. There is a negated count check, and some temporaries exist only to be returned on the next line. A related version lookup elsewhere repeats its null check. The goal is plain, direct code with no change in behavior, so these paths are easier to read and review.

In `AddUnits` the early exit is written as `!(data.Count > 0)`. Since a count is never negative, that means the list is empty, and `data.Count <= 0` says the same thing without the negation. `GetDouyinAccessToken` stores the `GameDouyinComponent`'s `AccessToken` in a local and then returns it. The position helper builds a `Vector2` into `pos_` and returns it straight away. Returning each expression directly removes a name that adds nothing, and the odd trailing-underscore name goes with it. The sign convention comment stays on the Y subtraction.

Alongside this, the version lookup checks `versionInfos != null` twice. I collapse it to one null check followed by the count test. Short-circuit order still guards `Count` against a null list. None of this should change results: an empty list still returns 0, and the token and computed position are the same values. Existing tests should pass unchanged. If there is a test for the position helper, it should still pin down that positive angles decrease Y.